The game's test suite has grown a lot of small tests that each start a fresh game just to check one thing, and some field elements have no coverage at all. The welcome screen's fading tap text, the field 2 booster and triangle, and the field 3 obstacle and moving cloud are never checked. Scene-reload behaviour sits in a separate test that repeats the restart-level setup. I want the same behaviours covered with fewer game start-ups: one play-through across the fields that checks each element in turn, and the reload checks folded into the existing restart test.

Right now the Job08 test steps straight to "Field 4 Mechanics" with StepField(KeyCode.E, 3). It fires one drag and checks three things: the breakable wall's rigidbody stops being kinematic and then deactivates, the elevator drops below its starting local y, and the flower's scale is no longer 1. Fields 2 and 3 are skipped, so nothing checks the booster, the triangle, the obstacle or the cloud's Mover. Separately, MainSceneReloadRunsInitAndCoreLoopAgainButNotTheAppLaunch builds its own TestGame only to shoot, call RestartLevel and check launch counters and per-scene state. The restart test further down already does the same restart.

I'll turn Job08 into a real play-through. First, while the welcome screen is up, I read the alpha of "Tap Text" and run 0.3 seconds. The alpha should have fallen by more than 0.2, which shows the fade runs. Then I step one field to field 2, drag (0, -200), and wait until the ball passes z 1.6. I take the z velocity there as the entry speed and expect it to rise by more than 1 within a second; that is the booster. For the triangle I keep saving velocity.z as long as velocity.x is still at or below 0.5. Because of short-circuiting, l_Before keeps the last forward speed from before the turn. Speed after the turn divided by l_Before must then lie between TrianglePowerMultiplier minus 0.03 and the multiplier itself. I don't want an exact equality here because drag keeps working during the frames of the turn. If the ball bounces back instead of turning, l_Before goes negative and the range check fails, which is what should happen.

Field 3 is reached by playing on, not by stepping keys. I tap the "Continue Button" on the diamond screen and wait for State.FieldName to be "Field 3 Hazards" with the game Idle. Then I note the cloud's local y and drag (0, -300). At z 1.5 the body drag should still be DragInit. By z 1.8 the obstacle should have set it to DragAfterPlaying, and by then the cloud should have moved. From there I wait for field 4 after the hole and run the old wall, elevator and flower checks.

One subtle change: I can no longer take the elevator's start position when field 4 comes up. The field is reached through play, so the elevator has probably been running for a while when the wait returns, and a reading taken then may be mid-travel. A relative check against that reading would be flaky. I'll check against a fixed local y of -0.3 instead. That is weaker as a measure of movement, but it does not depend on when the field became active.

The reload checks move into the restart test. It already wins a field and calls Mediator.Instance.RestartLevel. I add a Shoot(0, -60) before the restart so that ShotsLeft and the game state really have something to reset. After GameHost.IsReady I run one more frame, so init and the core loop have fully finished. Then I assert that Data.GameLaunch is still 1 and that exactly one "LogEvent app_launch" line exists, so the app launch did not run again. The game should be back to Idle with 3 shots left, and Global.HUD.HUDRefs should be the new main scene's HUDRefs. With that in place the standalone reload test can go.

The same pruning is happening in other test files: some InlineData rows, the SnapUnit table and a few assertions go away or get merged. So this is part of a wider effort to cut start-ups rather than a one-off. What these tests should pin down is behaviour that is visible in play: the fade, the speed-up, the turn and its multiplier, the change in drag, the cloud moving, and the wall and elevator working after getting to field 4 by playing. For reload they should pin down that the app-launch work happens once while per-scene state resets.